A reveal card keeps firing every time its tile's card is applied. When two reveal cards sit side by side, each one sets the other off again, so the reveal probably never ends. Each reveal should pay out once, like the other cards, so adjacent reveals settle.

In CehckCards the VIEW_CARD branch calls ViewCards(temp) unconditionally. The other cards, except frost, are guarded by temp.reward, which is cleared after use. ViewCards flips the four neighbours and applies their friends and cards. So a reveal beside another reveal triggers that one, which can trigger the first again. The doc comment even says it "goes on spreading". I want to gate the reveal on temp.reward, the same way the other guarded cards are gated. Clearing reward before calling ViewCards matters: when the neighbour's reveal reaches back to this tile, it finds reward already false and stops. Frost stays unguarded, so I'm only narrowing the comment to frost.

That gate only works if reveal tiles start with reward set. So SetCards in Board has to arm reward = true on every card it deals; otherwise reveals would never fire at all. A test should place two reveals side by side, click one, and check that the call returns and that the tile beyond the second reveal, (3,0), ends up flipped. That shows each reveal spread exactly once.